The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type info through a bare `Main.GameInfo`. Inside this namespace the name `Main` is probably ambiguous or binds to the wrong type. Every `TypeInfos` property should reliably reach the framework's own `GameInfo`, so the classes compile and report the right type instances.

Each implementation class, such as impl_17ee_CombatBehaviorTreeValueNodeT_uint32__int32_, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed numeric id (6126 here, and ids like 15747 or 0x0f5a elsewhere). C# resolves the simple name `Main` from the innermost enclosing namespace outward. If anything called `Main` sits in `NetScriptFramework.SkyrimSE` or in the implementations namespace, it probably hides `NetScriptFramework.Main`. That breaks the build or points the call at the wrong member.

I'll write the full `NetScriptFramework.Main` at every such call site instead of adding an alias at the top of each file. It is explicit, needs no extra usings, and is the same text in every file, so it is easy to apply and check. The `GameInfo.GameTypeInstanceInfo` type names and the ids stay exactly as they are. Many files need the same change, so I'll search the whole implementations folder for any remaining bare `Main.` use. A test should check that the project compiles and that `TypeInfos` still returns the instance infos for each class's existing id.